On the third upgrade tab, once item 3 reaches its +5 max state, the current-effect label shows the attack speed as "현재: 공속 +" followed by the effect value. That stray "+" doesn't match how the other states display the same value, so the max-level text looks inconsistent. The max-level label should show the value the same way the other states do.

In GameUpgradeTab3, item 3's max-level branch writes Txt_nowEffect[2].text as "현재: 공속 +" plus strEffectLv3[intNowLv3 - 1]. That same block also sets the "+5강" name, "다음: MAX" and "진화 확률: MAX". A comment in the related code notes that this line adds a "+" in front of the speed, unlike the other branches. So the other states don't prefix the value, and the max state is the odd one out. The likely cause is that the max branch was written separately and picked up the extra character. The string appears twice in this file, at two places that set up the max state, and the same expression also appears in another file's intNowLv3 == 25 branch. All of them need the "+" dropped together, or the display will still depend on which path rendered it.

I'm only removing the prefix. I'm not adding a "+" to the other branches, because they already define the format the tab uses. I'll still look at how strEffectLv3 entries are written to check whether any of them carry their own sign. A test should pin that at max level the label equals "현재: 공속 " followed by strEffectLv3[intNowLv3 - 1], with no extra "+", on every path that renders it.